When writing the wifi summary fails partway, the cleanup that removes the partial output files can itself fail, because the files are still open. That can throw out of the error handler. A write failure should leave a warning and no half-written summary or access-point files, without raising a second exception.

Right now the catch block around writing the wifi summary logs a warning and then calls File.Delete on outputFileName and accessPointFileName if they exist. At that point outputFileStream and outputAPFileStream are probably still open, since the exception interrupted the write. Deleting a file that is still open can fail on an in-use error. That delete is unguarded inside the catch, so a second exception escapes the handler, and the partial files stay on disk.

I'll close both streams first, null-checking each because the failure may have happened before one of them was created, and wrap that in its own try/catch that logs a warning. Then I'll do the deletes in a separate try/catch, so a failed close doesn't skip the delete attempt and a failed delete is logged instead of thrown. The finally block probably closes the streams again, and I need to confirm that a second Close on an already-closed stream is harmless there. A test should force a write exception and assert that both files are gone and that no exception propagates.